On Mono, the main window loses its grid setup the first time a project is loaded. When a tab is shown for the first time, the figure, fixture-parameter and material grids come back with default headers, hidden columns visible again, and editable columns read-only. Releasing the numeric-keypad +/- also starts editing a cell. The grids should keep the configured layout and editability from the start, so users can edit values right away.

In the main window's startup path, KeyPreview is set so that FrmMain_KeyDown sees the F-keys and +/- before the grid does. Then LoadProjectFile sets up the grids and the Unity viewer starts. On Mono, a tab's first display rebuilds the grid columns, so any header text, visibility or ReadOnly settings applied earlier are lost. MaterialEditForm_Shown already handles this by selecting each tab once and then reapplying its settings. I'll do the same here: walk TabMaterial and TabMain from the last tab to the first, so index 0 ends up selected, then call ProjectToForm(true). This has to happen before UnityApp_Start. The registry value START_UNITY_FILE needs a Flush so the viewer reads the current file. I also need to clear ReadOnly explicitly on GVFixtureParams column 3 and GVMaterial column 2, because rebuilt columns won't keep that state. Mono's grid also starts editing on KeyUp of Add/Subtract, so the form marks those KeyUps as handled.

The test should load a project, select TPFigure, and then check the GVFigure headers ("行", "FIX半径R"), that FIX radius is editable and EPOS is hidden, and that the fixture and material value columns are editable.